The remise branch in DeterminerPrelevementAuto never runs. The extracteur always passes appliquerRemise as False and applies the prélèvement-auto discount to the articles itself, after it creates them. Remove that unused path so the method only sets the invoice type, and make the doc comment describe what actually happens.

DeterminerPrelevementAuto calls ede.sp_getCount_COT_PRELEVEMENT_AUTO_Actif with the organisme and DateValeur, and sets TypeFacture to "P" when the count is positive. It then has a second block: if appliquerRemise is true and the type is "P", it sets TauxRemise to Prestation.TauxRemisePrelAuto on every remisable article in _Articles. The extracteur calls this before the articles exist and passes False, then does the remise itself. So that block is dead code, and the summary describes behaviour nobody relies on. I'm removing the block and rewriting the summary to say the remise is done by the caller and only the False case is written.

I'm keeping the appliquerRemise parameter rather than dropping it. That way existing callers still compile, and the comment states the contract. Before doing this I still need to search the project for any other caller that passes True, because it would silently lose its remise. A test should check two things: TypeFacture becomes "P" only when a mandate is active, and article TauxRemise is never changed by this method.